The stat calculations on the character data class (strength, vitality, intellect, dexterity, spirit, max HP, max SP, per-slot weapon attack, defense, and the gold and experience yield formulas) all keep their running totals in locals called num, num2 and num3. These names say nothing about what they hold. In the two-part sums for weapon attack and defense, and in the gold and experience formulas, it is hard to see which term is which. Every local should say what it holds, so the formulas can be checked and maintained. Every computed value must stay exactly the same.

Each stat getter on CharData follows the same shape. It starts from a base capability through getCapa with an index from 0 to 6. It loops over this.eq, adds a per-item contribution from getEquipmentData, and for intellect, dexterity and spirit it then multiplies by a rate clamped at zero. The accumulator is always num. In getAtWeapon and getDf there are two accumulators, num and num3. One holds the strength or vitality part and the other holds the item's own attack or defense plus skill bonuses. The final line, num+num3, hides which half is which. getGold and getExp are worse: num is the level squared, num2 is the sum of capa, and num3 counts skills that are set, all combined in one dense expression.

Nothing here is wrong in behavior. The problem is readability, so the fix is to rename the locals after what they hold and leave every expression's structure alone. The getters get str, vit, itl, dex, spr, maxhp and maxsp. getAtWeapon gets str and at. getDf gets vit and df. The yield formulas get lvsq, capasum and skillnum. I could instead pull the shared loop-over-equipment pattern into a helper, or merge the identical bodies of getGold and getExp. Both are tempting, but each would change structure, and the aim here is to keep the semantics obviously unchanged. A rename-only pass keeps that risk close to zero.

I have to be careful about shadowing. This class has fields named gold and exp, and those formulas divide by this.gold and this.exp. That is why I avoid naming any local gold or exp, even though the result is gold or experience. Locals like str, vit, at or df could shadow fields or collide with something in scope if the class declares members with those names. I still need to check the class's field list before settling on them. Every field use in these methods is already written with an explicit this., such as this.eq, this.capa, this.setskill and this.status, so a matching field name would not change what those lines read. Still, a clash would be confusing to readers. In getAtWeapon, the local str holds the result of this.getStr(), which is a method call, so no conflict arises there.

The unused gm lookup at the top of getStr, getVit, getItl, getDex and getSpr does a GameObject.Find on every call. I am leaving it as is, because removing it is a separate change and not part of this rename. The int casts, the float rate arithmetic, the askill "0000" check, and the id prefix checks against "4" and "3" all stay exactly as they are.

Since these are method-local names, no callers need changes. Nothing outside the methods can see the names, so no other file should need edits. Comments that mention the calculations describe behavior, not variable names, so they still hold.

For verification, a test should set up a character with known capa values, a few pieces of equipment, including one whose id starts with "4" and one starting with "3", some status flags and a set skill. It should record getStr, getVit, getItl, getDex, getSpr, getMaxHp, getMaxSp, getAtWeapon for each slot, getDf, getGold and getExp, and compare them to the values from before the rename. The rate clamp at zero and the integer truncation in the gold and experience formulas are the parts most worth pinning down, since a slip in an operand name would show up there first.